Bonus and other supplemental payments in flat-rate states come out under-withheld. A one-off payment is annualized as if it were a full period's wages, so the state's standard deduction gets subtracted from it. For these states, supplemental pay should be withheld at the state's flat rate, plus any extra withholding the employee has elected.

Today the state withholding method resolves stateExtra first, falling back to taxSetup?.ExtraWithholding when no state-specific extra is set. It then always calls StateWithholdingEngine.CalculatePerPayPeriodWithholding. That path annualizes the period's wages and probably applies the state's standard deduction. For a regular paycheck that is correct. For a supplemental payment run through the calculator near line 342, a small bonus can lose much or all of its taxable amount to a deduction that the regular paychecks already use.

I'll add an optional supplementalPay parameter, defaulting to false so every existing caller behaves as before, and pass true from the supplemental call site. When it is set and stateConfig.UsesBracketMethod is false, the method returns Round2(taxableWagesThisPeriod * FlatRate + stateExtra) right away. I'm limiting this to flat-rate states because bracket states may have their own supplemental rules, and I don't want to guess at those. Tests should cover three things: a flat-rate state bonus is taxed with no deduction, the extra is still included, and bracket states and regular pay don't change.